The main-menu harness scene lets a player start a character from a save-slot frame and return to the menu, but a save can't be deleted there. The frames have no delete button, and the confirmation window has no Yes or No answer wired up. Players need to be able to remove a save with a confirm step, so that No keeps the file and Yes removes it. The start test should cover this path end to end, including that an empty frame offers nothing to delete.

Today the main-menu scene builds MainMenu_CharacterSelection with three frame buttons and hides deleteConfirmationWindow, but nothing opens that window or answers it. The Start test only returns once from Game to the menu and checks three texts. Back on the menu, the host forgets only "player" and "menu", so stale texts from the Game scene can linger among the shown lines. I want each frame to get a child button named after the frame plus " Delete" that calls the frame's TryToDelete. I also want Yes and No buttons under the window that call ConfirmDeleteCharacter(true) or ConfirmDeleteCharacter(false). Doing it through the game's own handlers, and not by deleting files in the harness, means the test exercises the real confirm flow.

In the test, the settings-then-fade sequence now happens twice, so I'm pulling it into a local Settings(button) helper. After the first return, the assertion should list all four frame texts, including "Frame 3: Locked". Then I start a character in frame 2, return, and compute its file from SyncHandler.getSaveFilesFolder, "Character 2" and savingFormat. No must leave the file; Yes must remove it. Afterwards frame 2 should read Empty while frame 3 stays Locked. Clicking Delete on an empty frame and then Yes should find no active Yes button, because the window never opened.

For the texts to come out whole, the host has to clear its shown map when it leaves Game, detected by "player" still being present, and not just drop two keys. The credits probably benefit the same way, but that still needs a look.